When the wizard runs under Mono, the conversion report does not open in the text viewer. The report path arrives there broken, because the process arguments treat backslashes as escapes. The report's path should reach the viewer intact on every platform, Windows included.

The constructor builds appDataPath from the local application data folder with every '/' swapped for '\', and strReportFolder is simply appDataPath plus "\Report". The rest of the code probably appends the report file name to strReportFolder and passes the whole path as an argument when it starts the text viewer. On Mono, backslashes in that argument are read as escapes, so the viewer gets a mangled path. I'm building the report folder with Path.Combine from the unconverted program folder and ending it with Path.DirectorySeparatorChar. That gives the system's native form, and the trailing separator lets a file name be appended directly.

I leave appDataPath, m_strDefaultPath and the Temp folder as they are, so the code that reads them stays unchanged. I still need to check that callers of strReportFolder don't add a second separator; a doubled one would probably be harmless anyway. A test should pin down that strReportFolder ends in the platform separator, contains no stray backslashes on Unix, and that the folder exists once the window is constructed.